The app and its background tile agent share battery configuration data through a named mutex, but reading or saving settings can hang or block the other side indefinitely. Settings access should reliably take and give back the shared lock so neither side stalls.

Both GetConfigSettings and SetConfigSettings here construct the named "BatteryConfigDataMutex" with initiallyOwned set to true and then call WaitOne. When this call creates the mutex, the thread already owns it, and WaitOne acquires it a second time, so the ownership count is two. The release that follows is probably a single ReleaseMutex, which would leave the mutex held. The agent, or the next caller, then waits forever. Passing false means the mutex is acquired only through WaitOne, so one acquire matches one release whether or not the mutex already exists.

The agent's GetConfigSettings makes the same mistake and needs the same fix. On the agent side, the dispatcher callback that sets the tile colour from PhoneAccentColor also has to finish before the tile is updated, so I make the agent wait on a reset event there. A test should run the app and the agent back to back and check that each one still gets the lock after the other has released it.